When a user opens the condition dialog to add a new condition and then closes it with the window's close box instead of OK, the half-made condition stays in the DOIP table and shows in the list. Closing without confirming should discard a new condition, just as Cancel does, on both .NET and Mono.

Today the OK path refreshes the list through FrmList.FillDataGrid, then calls Close and Dispose. Dropping a new condition (the mNew flag, keyed by mKey) probably happens only in Cancel's Click handler. Closing by the close box never reaches that code, so the entry stays in WorkspaceContext.Current.DoipTableManager.DoipTable.conditions. Rather than copy the removal into another button path, I want one FormClosing handler that removes the entry whenever mNew is set and DialogResult is not OK. Under Mono, Cancel's DialogResult closes the form before its Click runs, so the handler clears mNew to keep the Click from removing or refreshing a second time. Cancel's Click still needs a look to confirm it checks mNew.

For this to work, the OK path must set DialogResult to OK before it calls Close, or the handler would throw away a condition the user just accepted. The handler also has to be wired in InitializeComponent. Tests should pin down four things: the close box drops a new condition and refreshes the list; OK keeps it; Cancel removes it exactly once; and closing while editing an existing condition changes nothing.